Issue 97 item 3 asks that the 3D models on several window textures turn when dragged. These are the mount window's horse page, the suit preview and the statue owner's info. Only the mount window's guise-page model has a test for this today. Each of the others needs a check that a drag actually turns its model, so a broken TouchRotate hookup is caught.

The mount test DraggingTheMountsTextureTurnsItsModel opens the mount window and finds the guise page's TouchRotate. It drags 60 px left and checks the model's y angle rose by 30 degrees, half a degree per pixel against the drag. The horse page's m_showTexture also carries a model, but nothing drags it, so a broken binding there would go unnoticed. I could copy the guise-page block for the horse page, but the suit preview and statue tests need the same check.

So I'm putting one shared helper, DragTurns, in the new ModelShowTests. It waits for the texture's TouchRotate to have a target model, drags 40 px right and expects the angle to become (before + 340) % 360. I'll call it on "PanelHorse/m_showTexture" inside the existing try block, after the guise check, so the window's cleanup still runs. I'll also extend the comment so it mentions item 3.